Some launch tests fake their situation instead of playing it. They push the save's game sequence straight to "destination reached" to make it persist or to count as scoring. Because of this, the run-history test never covers the case that matters most: an ordinary, non-endless run that actually earned points. The tests should reach each state the way a game does, by saving outright or by winning a battle. The history test should also show that a scored run appears in later launches with the right score. Teardown should fully clear the run world each test sets up.

Two tests call `SetGameSequence(SaveData.GameSequence.DestinationReached)` by hand. The save-persistence test uses it as a side door to trigger a save. The run-history test uses it so a run has progressed. That second use mixes two ideas. With the call in place, the non-endless case expects no history entry because the run has no score, but nothing in the test ever gives a run a real score. So the path where a normal run is kept in history because it scored is never exercised. `Dispose` also calls `Boot.Unload()` rather than unloading the run world, while the tests build their state through `RunWorld`. Teardown should go through the run world so whatever it set up is released along with the boot state; I still need to confirm `RunWorld.Unload` covers the boot unload too.

For persistence, I only need the run on disk before the next launch, so calling `RunWorld.Save.Save()` directly states that plainly. I'll move the comment to describe the run starting and the train reaching its destination. For history, I'll add a `wonABattle` parameter. When it is set, the test enters and wins a battle through the `RunWorld` helpers rather than touching the sequence. To make the expected score unambiguous, I'll set the balance's scoring data so `scoresPerLevelCompleted` is 100 then 200. Winning one battle should then score 100, and the test asserts `runs[0].GetScore()` equals that.

The cases become: endless with no battle, which is kept; neither, which is left out; and won battle without endless, which is kept with score 100. Overriding the scoring table applies to every case, but the zero-score runs don't depend on it, so it is harmless there. The endless case keeps checking that endless runs are exempt from the no-score filter.